The cylinder balance tool crashes in three situations. Running analysis with no B signal loaded throws. Losing the device connection after the device reference is already cleared throws. Opening a saved file (format 1.2 or later) that stored an empty A signal leaves an empty signal in place of "no signal". The tool should handle each case quietly: skip analysis when there is nothing to analyze, disconnect cleanly, and treat an empty loaded A signal as absent.

Today the analysis block reads `_signalB.Data` directly. It then computes `chunk` from `data.Length` and `_signalB.RangeX.Length`, and loops to `data.Length / chunk`. If `_signalB` is null this throws a NullReferenceException. If the computed chunk comes out as 0, the division in the loop bound throws too. I want to null-propagate on `_signalB` and set `chunk` to 0 when there is no data. I also want to guard the loop with `chunk > 0`. That makes the loop run zero times for a missing signal and for a signal too short to fill a chunk, rather than needing a separate early return. `ClearResult()` and `ResetAnalyzeEngines()` still run beforehand, so the result is simply cleared.

`DeviceOnDisconnected` unsubscribes from `_velbebex` unconditionally. If the handler runs when `_velbebex` is already null, perhaps fired twice or after a manual teardown, it throws before `DeviceConnected` and `StopCapture` are reached. I plan to guard only the unsubscribe, so the rest of the cleanup always runs. In the loader, for version 1.2 and later, `Signal.LoadOne` can return a signal of length 0. Other code probably checks `_signalA` for null to mean "no signal", so I normalize an empty one to null. That use still needs a look. Tests should cover analysis with a null B signal, a disconnect with a null device, and loading a file with an empty A signal.